The column descriptor used when rows are turned into XML or JSON has accessors whose names are unreadable glyph sequences. In the serialization code you cannot tell which call asks whether a column is transmitted, required, a key, Base64-encoded or an XML attribute, or which one returns the XML node name, column name or column type. This makes the formatting and import logic hard to review and easy to get wrong. I want those accessors to have descriptive names, with every caller updated and behaviour and output unchanged.

Today the XML and JSON builders call the column descriptor returned by ColunaPorNome. They use 꾉() to decide whether a column is sent or stripped from the document, and 꽪() to get the node name. They call 꾅() before Base64-encoding a value and 꼻() to add required fields with empty values to missingFields. 꼲() compared with 1 or 2 selects date formatting or lowercase bool handling. Elsewhere, 꽷() marks XML attributes, 꽿() marks key columns in the import merge, and 꼨() gives the database column name. The comments around these calls already explain what each one means, but the call sites themselves do not.

I am doing a straight rename on DadosColunaServico: TransmitirColuna, NomeNodeXml, ColunaBase64, Obrigatoria, TipoColuna, AtributoXml, ColunaChave and NomeColuna. I could add descriptive wrappers that delegate to the old members. That would leave two names for one thing, and new code would probably keep picking the old one, so I prefer a single rename. Each method's logic stays as it is. Only the names change.

One trap is that 꾅() is also the name of an accessor on the service context, as in 꽫().꾅().ColunaPorNome(...). That accessor is a different member on a different type and must keep its name. Only the column descriptor's 꾅() becomes ColunaBase64, so I have to rename by symbol, not by text search. The callers reach beyond this file: the JSON serializer, the XML builder, including the attribute check and the key-attribute lookup, the form code in TorreTro, and the key matching and column renaming in ImportacaoContabil. Any other caller elsewhere still needs a look before building.

A test should serialize a fixed DataTable and check that the XML and JSON output is identical to what it is now. It should confirm that non-transmitted columns are removed, that Base64 columns are encoded, and that attribute columns render as attributes. It should also check that empty required fields are reported in missingFields, that type 1 dates and type 2 bools format as before, and that the import still matches rows on the key columns.